Shapes from DefineShape4 tags (tag 83) are parsed wrongly. Their line styles are read as if they were older ones: a width followed by an RGB colour. The real record holds cap and join styles, several flags, an optional miter limit, and either an RGBA colour or a whole fill style. Everything read after the first line style therefore goes out of step. I want tag 83 line styles read in full, with their cap, join and flag values and the miter limit available to callers. Each line must also end up with a usable stroke colour, so that these shapes parse and render correctly.

At the moment `LineStyle` has special cases only for tag 46 (start and end width and colour) and tag 32 (RGBA colour). Every other tag, tag 83 included, falls through to the branch that reads an RGB colour. For DefineShape4 that is wrong from the first byte after the width. The record continues with two bits for the start cap and two for the join, then the hasFill, noHScale, noVScale and pixelHinting bits, five reserved bits, noClose, and two bits for the end cap. A UI16 miter limit factor (8.8 fixed point) follows only when the join style is 2. After that comes either an RGBA colour or, when hasFill is set, a complete FILLSTYLE. Because the old branch reads only three bytes, all the style records that follow are misparsed.

I plan a dedicated `tagId == 83` branch. It keeps the fields public and logs them the way the rest of the class does. The awkward part is the filled line. The code that uses this class probably draws strokes from `color`, and I would rather not touch every renderer, so I will copy a colour from the fill. I take the fill's solid colour if it has one, otherwise the colour of the first gradient stop, otherwise black from a default `new RGBA()`. A bitmap-filled line has neither, which is why the black fallback is needed. Leaving `color` null would be more literal, but it would probably break drawing.

Parsing the nested FillStyle depends on work in other classes. FillStyle has to read RGBA for tag 83. Gradients have to mask the spread and interpolation bits out of the count byte and accept type 0x13 with its trailing focal point. A test should build a DefineShape4 styles block and check the cap, join and flag values and the miter limit. It should check that a solid-filled line shares the fill's colour object and that a gradient-filled line takes its first stop's colour. It should also read one trailing byte to prove the reader stays aligned after the styles.